Two bugs in the PA screen need fixing. First, when the county panel is hidden, saving builds an update statement for pa_40 that starts with a comma right after "set", so the update fails. Saving should work whether or not the county panel is shown. Second, the healthcare coverage listing looks up each customer using the coverage row's own ID instead of the customer it belongs to. Because of that, names and SSNs are missing or wrong. Each coverage row should show the customer it is actually linked to.

The save path builds the pa_40 update by string concatenation. It starts with "update pa_40 set ". The county and school district columns are added only when pnlCounty.Visible is true. Then pa_8879_pin_ind is always added with a leading comma. When the panel is hidden, the SQL reads "set ,pa_8879_pin_ind=...", which is invalid. The comment above even describes that leading comma as the expected shape. Both the code and the comment need to change.

The smallest fix is to make the comma before pa_8879_pin_ind depend on the same pnlCounty.Visible test that controls whether the county columns were written. One alternative is to gather the assignments in a list and join them. Another is to move an always-written column first. Both would change more of this method than the bug calls for. Every column after pa_8879_pin_ind already keeps its leading comma, and that is correct once pa_8879_pin_ind is present, so those stay as they are. I'll rewrite the comment to say the comma depends on whether the county columns were written.

In the healthcare coverage loader, the query selects pa_healthcare_cov_no_ind and pa_healthcare_covID. It then queries customer where customerID equals pa_healthcare_covID. That is the coverage row's own key, not the owning customer, so the lookup usually finds nothing or the wrong person. The link to the customer is probably pa_cust_key_parent_id. I'll add that column to the select and use it in the customer lookup. I'll still read strHealthID, since other code in the loop probably uses it to identify the coverage row. Rows with no matching customer are still skipped, which keeps the current behaviour. The comment should say "parent ID".

For tests: save once with pnlCounty visible and once hidden, and check that the SQL is valid in both cases. When hidden, pa_8879_pin_ind should follow "set " directly, with no comma. For the listing, add a coverage row whose pa_cust_key_parent_id points at a known customer. Check that the first name, last name, middle initial and SSN come from that customer. Also check that a row whose parent ID has no matching customer is left out.